Resetting a forgotten password by email should never leave a user locked out. If the reset mail cannot be delivered, for example because no mail host is reachable, the user must not see a success message, and the account must keep its current passwords. That includes the system master password. Otherwise the new passwords exist only in a mail that never arrived. The reset test should also cover this failure path, not just the successful one.

The reset test builds a `MailServer.SmtpServer` on the mail directory before it runs any reset. It stops the server and deletes that directory in the `finally` block. Because a mail host is always listening, the test only checks the unknown-user case ("重置密码不成功") and the success case. Nothing shows what happens to the stored passwords when sending fails. I think the reset code writes the new passwords before it knows the mail went out, so that ordering still needs a look. The test should fail if the account changes without a delivered mail.

In the test, I start `smtp` as null and run a first reset for "admin" while no server exists. The message must not contain "重置密码成功". The user's `passWord` must still be "a", and `masterPassword` in `sysPara` must still be "12345". After that I construct the server and run the existing success case with "Admin". That also keeps the case-insensitive user match covered. I could have started the server and stopped it halfway instead. Creating it late is simpler and leaves no doubt that nothing is listening during the first reset.

The `finally` block now has to cope with a failure before the server exists. So it calls `smtp.Stop()` only when `smtp` is non-null. The mail directory is probably created by the server, so I delete it in the same guarded branch. The cleanup of `sjbd.txt`, `toolbox.xml` and the db directory stays as it is.